Two immission checks give wrong answers. The device-per-day check finds a booking when the queried window starts at hour 12 of the day and ends at hour 36, but it should also find the same device when the window is hours 2 to 4 of that day. The filtered immission listing, asked for one plan's Uid together with its province, should return that plan alone even after another plan is saved. Both answers feed scheduling and reporting, so they must be reliable.

The existing test shows that ImisyonOlcumBilgisiCihazGun returns the device for a window of hours 12 to 36 of the day and returns nothing for a window about 400 days earlier. It does not yet check a short window early in the same day. The matching emission tests treat a check that falls inside a booked session as one that must find it. So the immission device lookup probably compares only part of the interval, such as the start, or requires the query to cover the booking, rather than testing for a real overlap. I plan to make it an overlap test: the booking starts before the query ends and ends after the query starts. I need to decide whether touching edges count as a match and keep that the same as the emission side. The far-past window must still return null.

For the listing, GetImisyonlarFiltreli called with both Uid and IlId should probably treat them as combined conditions. Right now the province branch likely drops or replaces the Uid condition, so a second plan in the same province, saved for 16 June 2032, shows up too. The test saves that second plan and asserts that the listing returns exactly one item, the requested plan. The page argument is passed as 1, because callers number pages from 1.